In the fragment build check, the per-type branches use locals named num, num2, num3 and flag. A reader can't tell what each one holds without tracing back to the call. We want descriptive names that say what each value means: the hero, weapon or mech fragment count, and whether every weapon piece is collected. Behaviour must stay exactly as it is today.

Not every case of the switch on Fragment_Type works the same way. The Hero case stores GetHeroFragment(ID) in num and sets canBuild to false when hero.FragmentTotal is greater than it. The Weapon case fetches an int array into num2 and walks it. It clears flag at the first zero entry. If flag survives, it removes the ID from WeaponFragments, grants the weapon and logs the unlock; either way it copies flag into canBuild. The Mech case reads GetHeroFragment(ID) into num3 and compares it with mech.FragmentTotal. I'll rename these to heroFragments, weaponFragments, allCollected and mechFragments. The same cleanup is going through other files in this pass.

This is a pure rename, so the comparisons, the early break and the order of side effects must stay untouched. The new names can't clash with other locals in the switch, because C# shares one scope across case sections. The existing hero and mech variables already sit in that scope. The Mech case calls GetHeroFragment rather than a mech-specific getter. That looks odd and probably needs a look on its own, but I'm leaving it alone here. A test only needs to confirm that canBuild results and weapon unlock side effects are unchanged for complete and incomplete fragment sets.